Several test classes each define their own small HttpMessageHandler to fake the servers behind the app's HttpClient. The account page test is one of them. That duplication makes the tests noisy and harder to read. These tests should share a single, simple way of answering the app's requests, without each class hand-writing a handler.

Today the account page test for a failed save or upload registers its own scoped HttpClient. That client wraps a private UploadFails handler with base address https://api.toolbox.example/. On a POST the handler throws HttpRequestException, and on anything else it returns the JSON for fullName. The home cache, admin input and point save tests each carry a near-identical private handler, so the pattern appears in four places. I am moving it into the shared test base as a UseServer helper that takes a function from request to response. A Json helper builds the application/json content. Subclassing the handler in each class is exactly what I want to get rid of.

This test differs in two ways. Its base address is not the shop one, so UseServer needs an optional base address parameter. Its POST throws rather than returning a response. A lambda that throws synchronously still surfaces the exception from SendAsync, probably the same way the old handler did. The test should still show the failure message for the save.